A battle started before any fade canvas exists, for example right after the title screen, does not work. BattleManager.Instance does not give back the BattleManager in the scene. When the battle ends, the game never returns to Ikusei because the end sequence relies on a fade. The opening cut-in is also requested by a misspelled name. A battle should start normally and finish back in Ikusei without errors, even when there is no fade.

Right now the static `instance` field is set with `new BattleManager()`. Unity does not support creating a MonoBehaviour that way, so `Instance` probably never hands back the component that really sits in the Battle scene. I'll leave the field unset and assign `instance = this` at the top of `Start`, which makes `Instance` the scene object from then on. Start also fetches `fade` using `FindObjectOfType<Fade>()`, and that returns null when no fade canvas exists. The end-of-battle window callback calls `fade.FadeIn(...)` directly, so in that situation it fails and `SceneManager.LoadScene(sceneName)` is never reached.

To fix it, I'll move the ad handling and the scene load into one local `Action`. If a fade exists, it runs as the FadeIn callback; if not, it runs right away. That way both paths share a single load routine. Making a fade object on demand would be another option, but loading at once is simpler and matches how the start already behaves without one. I'll also rename the cut-in key from "BattlStart" to "BattleStart". That key has to match whatever name the cut-in is registered under elsewhere, and I still need to check that. A test should start a battle with no Fade present, confirm that `BattleManager.Instance` is the same as the scene's BattleManager, reach Ikusei, and see no errors.